Saving the Options dialog breaks when one of the rule drop-downs (add name, set status, message age) shows no selection, which happens when the stored setting matches none of its entries. Saving should keep that stored setting rather than fail. Also, closing the dialog any way other than confirming it should count as cancelled, not as accepted.

Right now `GetSelectedValue` assumes an item is selected. It casts `cb.SelectedItem` to `CBWrapper` and reads `val`. If the stored code for `RuleAddName`, `RuleSetStatus` or `RuleSetAge` matches no entry, the combo has no selection. The cast yields null and reading `val` throws inside the save's try block, so `_options.Save()` is never reached. The fix is to pass in the currently stored value and return it when nothing is selected. I prefer that to forcing a default selection when the dialog loads, because it leaves an unknown code untouched instead of silently replacing it.

`_cancelled` starts out false. Closing the window with its close button therefore probably looks like acceptance to the caller. Starting it as true makes cancelled the default, and the confirm path probably clears it. I should check that the OK handler really sets it false. A test should open the dialog with a stored code that no entry has, save, and confirm the code survives. Another should close the dialog without OK and confirm it reports cancelled.